The Y-axis fields editor form keeps the menu item of the field it edits in a private field named just `p`. That name tells a reader nothing. You have to go to the partial declaration and its comment to learn that `p` is the `SeriesFieldItem` the form was loaded for. The field is read in many places: inserting a field menu item, filling the usage drop-down, duplicating a field, and loading state. That makes the code hard to follow and easy to misuse. The field should have a descriptive name that says it holds the edited field's menu item. Behaviour must stay exactly the same.

Today `YAxisFieldsForm` stores the `SeriesFieldItem` it edits in a field called `p`. `LoadState` sets it by casting `ItemContainer.MenuItem`, then reads `m_dataField` from `p.GetSourceField()`. After that the form uses `p` as its way back to the surrounding chart and menu. `InsertFieldMenuItem` takes the container's `MenuItems`, builds a new `SeriesFieldItem` from `p.GetChart()` and `p.GetPaintHolder()`, and finishes by calling `RecalcItemLocation` on `p.GetContainer()`. The usage-filling code reads `GalleryAttributes` and `Gallery` through `p.GetChart()`. The duplicate handler makes a unique copy of `m_dataField`, adds it to the chart's `DataFields`, binds it, and shows errors through `p.GetChart()`. None of this is wrong. The only problem is that a one-letter name carries no meaning, and the neighbouring `m_dataField` already follows the `m_` prefix convention.

I am renaming the field to `m_fieldItem` in the partial class declaration and replacing every use in this file. This matches `m_dataField` and `m_dropDownUsage`, and it describes what the object is: the menu item for the field. A property or a local variable in each method was another option. A property would add indirection without adding value. Locals would still depend on `LoadState` having run, so the field would remain. A plain rename keeps the lifetime and assignment point exactly as they are.

The rename has to be mechanical. Each `p.` becomes `m_fieldItem.` and nothing else changes. The casts, the `DataFields.Count - 1` index passed to the new `SeriesFieldItem`, the `IStringAmbient` cast and the "ErrRead" lookup all stay the same. The declaration lives in a separate partial file, so that file changes too, and the existing comment there still fits. Any other partial piece of `YAxisFieldsForm` that uses `p` needs a look, because a leftover reference would fail to compile rather than misbehave. The related work in `GridLine` renames similarly opaque fields such as `ami`, `amh` and `amk` to `propertyManager`, `propertyNames` and `isVisible`. That belongs to the same readability cleanup and does not affect this form.

No new tests are needed, since behaviour does not change. A clean build confirms that no reference to the old name survives. Existing tests of the Y-axis fields form, if any, should still pass. The case worth checking is that loading state and then duplicating a field still adds the copy to the chart's data fields and inserts the matching menu item.